When I drop variables onto a Modbus slave memory area, single bytes and coils get no space of their own: the next item dropped lands on the same address, so two S7 variables end up sharing one register or coil. The space check for the drop also undercounts them. In addition, SINT, USINT, UINT and UDINT variables, and arrays of them, do not get a sensible Modbus format. Every dropped item should take at least one register or coil, odd byte sizes should round up, and these types should map like their INT, WORD and DWORD counterparts.

In frmModbusMapping, the drop handling has two paths. BOOLs that fall in a register area are packed as bits inside a word. Everything else goes through the branch commented as the bit area. That includes every non-BOOL value and any value outside a register area, coils among them. There the code counts vp.NumeroBytes \ 2 words into lngWordCount and then moves addr on by the same amount. Integer division is fine for 2- and 4-byte values. For a 1-byte value it gives zero, and for an odd size it truncates. So a TYPE_BYTE item, and probably a BOOL placed in a coil area, never advances the address. The next variable gets the same AddressBase1, and the total that decides whether the selection fits is too small.

The fix is to round up and enforce a floor of one: Math.Max(1, (NumeroBytes + 1) \ 2). Rounding up alone would still give zero if a coil's NumeroBytes is ever 0. The floor alone would still truncate a 3-byte size. Both parts are needed. The same expression has to be used in both places, the counting pass and the placement pass. Otherwise the fit check and the actual layout drift apart, and an area that passed the check could still overflow when the addresses are assigned. I am keeping the existing structure, including the bitS > 0 handling for orphan bits and the .Bit = -1 / bitStartingAddress = 0 reset. Only the size of the step changes. I am also updating the comments in both spots so they say a byte or a coil takes 1.

The type conversion has a separate hole. Its Select Case covers BOOL, BCD, BYTE, INT, WORD, DINT, DWORD and REAL, plus the matching arrays, but not SINT, USINT, UINT or UDINT. A type with no Case probably falls out with the default enum value. Bit is the first member of ModbusSlaveDataType, so such a variable would silently become a bit. I am folding the missing types into the existing cases. SINT and USINT join INT as WordInteger, the same way BYTE already does. UINT joins WORD as WordUnsignedInteger, and UDINT joins DWORD as DWordUnsignedInteger. The array forms get the same treatment. I am extending the existing Case lines rather than adding new ones so the two tables stay aligned and easy to compare.

There are edge cases to check. A byte in a register area now takes a full register, which matches its WordInteger format and Variable.WordCount returning 1. A 4-byte value still advances by 2, matching WordCount for the DWord formats. Byte arrays need a closer look. TYPE_ARRAY_BYTE maps to ArrayWordInteger, and WordCount counts one register per element of Length. The placement step advances by half the byte count, rounded up. I still need to check how Length is filled for byte arrays, so that the address step and the space the slave reads agree.

I see nothing else in this form that needs to change for these two issues. Whether the slave's memory area enforces Size against AddressBase1 plus WordCount is worth a quick look, because that is where an overlap or an overrun would show up at runtime.

A test should drop two consecutive BYTEs, and two consecutive coil BOOLs, and check that they get distinct, adjacent addresses. It should also check that a DINT after a BYTE starts one register later. Another test should check that SINT, USINT, UINT and UDINT, and their arrays, map to the same ModbusSlaveDataType as INT, WORD and DWORD rather than to Bit.